Winning a run, including through the console's "runwin" command, should be reflected in the enemy hierarchy. The current overlord should be killed with the rules' rebel base success event as its cutscene. A new, revealed overlord should take its place, and any vacant ranks should be refilled, so the Imperium is whole again for whatever follows.

Today the hierarchy reacts to squads being removed. A cascade after removal leaves a rank such as rank_captain_2 vacant. Nothing ties the mission's game-success trigger to the hierarchy, so calling TriggerGameSuccess on the active mission probably leaves the overlord alive and the vacancies in place. I want success to queue a Victory cascade as PendingCascade. When that cascade resolves it should produce a kill delta for rank_overlord, using ev_game_success_base as its cutscene, and then spawns for rank_overlord and for every vacant rank. I would reuse the existing Cascade machinery instead of mutating ranks directly inside the success handler, so the deltas and cutscenes flow through the same path as normal promotions.

The test needs to pin several things down. The delta order should be kill, then the overlord spawn, then the vacancies. The kill delta's Adversary should be the old overlord. The main result should be a new, revealed overlord sitting at rank_overlord. The vacated captain slot should be filled. The edge case is a pre-existing vacancy, which must be refilled rather than ignored.